The settings-load log line reads the path through a throwaway local, `sp`, that only copies `_loadedSettingsPath`. This adds a needless indirection to a small method. It should be removed so the message reads the field directly, with no change to what gets logged. This is part of a wider cleanup of redundant locals.

Right now the method sets `_loadedSettingsPath` from `FindSettingsPath(candidateDirs)` and calls `LoadOrDefault`. It then copies the field into `sp`, only to test it for null or empty, check `File.Exists` on it, and build the "loaded from" message. Nothing reassigns the field between the copy and the log call, so the alias adds nothing. Dropping it and using `_loadedSettingsPath` directly keeps the behaviour the same, including the defaults message when the path is empty or the file is missing.

The existing comment still holds: the log checks that the file exists, not that `LoadOrDefault` actually read it, so I leave it as it is. This is a pure refactor in line with the other inlining and renaming in the project. A test, if any, would only confirm that both branches of the log text stay identical for a present path and for a missing one.